The members of the PresetLibraryAttributeAmendments flags enum have confusing names. "CreatonDate" is misspelled, and "RepositoryId" and "ContainerName" describe storage details rather than what the caller is asking for. Callers choosing which attributes to amend when a preset library is imported or copied should be able to pick names that read as the intended action: assign a new library id, reset the creation time, rename.

Both library-handling methods in this provider check the amendments value with HasFlag. When the RepositoryId flag is set, the library gets a fresh Guid. When CreatonDate is set, CreatedOn is stamped with DateTime.Now. When ContainerName is set, RenameLibrary runs after the existing names are discovered. The behaviour is fine, but the flag names are a typo plus two storage-oriented labels. I'm renaming them to AssignNewLibraryId, CreatedOn and Rename so the call sites say what happens. I could add aliases and keep the old names. That would leave the misspelling visible in IntelliSense, though, and in a flags enum it invites duplicate values. A clean rename is better.

Both methods have the same three checks and both need updating. The enum declaration itself has to change, along with every caller that builds an amendments value, probably UI or import code and tests. The underlying numeric values must stay the same so that any persisted or combined values keep working. If anything serializes these by name, that also needs a look. A test should set each flag alone and in combination and check that only the matching attribute changes: a new RepositoryId, an updated CreatedOn, or a call to RenameLibrary.